The database helper in the WCF service misbehaves when several requests arrive at once. Two callers can each build their own helper instance. Queries can also step on each other's command text, because the single shared connection and command are not really guarded. Requests should be serialized on the shared connection, and only one helper instance should ever exist.

Separately, the connection to SQL Server is opened with encryption turned off. It should be encrypted, and the server certificate should still be validated.

`DBHelperInstance` holds a static `_conn` and `_command` that every caller shares. `GetInstance` checks `_instance == null` and assigns it with no synchronization, so two threads can both see null and each construct a helper. The query methods look guarded, but each call does `new Mutex()`. That is a fresh, unnamed mutex local to the call, so `WaitOne` always succeeds immediately and nothing is excluded. Two threads can still overwrite `_command.CommandText` and execute at the same time on one connection. The `ReleaseMutex` call is also skipped when `ExecuteReader` or `ExecuteNonQuery` throws, which is sloppy even though disposal follows.

I want a single static `_syncRoot` object and a `lock` around both the lazy creation in `GetInstance` and the open/set-text/execute sequence in both query methods. A plain `lock` is the right tool here: everything is in-process, and it releases on exceptions. Double-checked locking or `Lazy<T>` would also work for the instance, but one lock object for both roles keeps it simple, and the cost of locking in `GetInstance` is negligible. One thing still needs a look. The reader method returns an open `SqlDataReader` after the lock is released, so a second command on the same connection before that reader is closed could still fail. The callers' handling of readers deserves checking.

For the connection string I set `Encrypt` to true and leave `TrustServerCertificate` false. The target server must therefore present a certificate the host trusts, or connections will fail, so deployment environments need checking.

Tests should run many concurrent `GetInstance` calls and confirm they all get the same reference. They should also run parallel `ExecuteNonQuery` calls with distinct queries and confirm each one affects the expected rows.